Changing the line of the selected operations does not work. The form reports success, but nothing is saved to PROYECTOS or GASTOS. The value written as the new line also looks blank instead of the line picked in the "new line" combo. The pre-check crashes when any expense record has no project attached. Users tied to a specific manager (nGGestor above zero) also see the old and new manager combos, which they should not use. The wanted outcome: line changes persist atomically with the chosen line, validation tolerates orphan expenses, and manager users do not see the manager combos.

In the line-change path, the method builds update statements for PROYECTOS and GASTOS. It calls Utilidades.UpdateMultiple twice and passes a SentenciaSQL array by ref. Then it simply returns true. I read the ref array as a collector, not an executor, so the statements are built and thrown away. That matches the complaint that the form says it worked and nothing changed. The fix is to run the collected sQL array before returning. A new Interprete in a using block, calling EjecutaSentenciasEnTransaccion, runs both tables' updates as one unit. The method then returns that call's result, so a failed write reports false. Returning true unconditionally after running them would hide database errors. The BD namespace import is needed for Interprete.

The local named empty is set to string.Empty. It is probably what later feeds the new line value into the update data, which would explain a blank line. I'll set it from Convert.ToString(cboLineaNueva.ValorEx) so the selected line reaches the statement. Convert.ToString handles a null ValorEx without throwing. I'll keep the odd name for now rather than chase every use. I still need to check where empty is consumed and confirm it really is the line column's value.

The validation loads every Gastos once with _Gastos.Buscar() and searches it per grid row. Both lambdas dereference t.gaproyecto.prid directly, so any expense without a project throws a null reference. Switching to t.gaproyecto?.prid means such records just compare as not equal to the row's PRID. That is the right reading, since an expense with no project can't belong to this operation. The estado 70 checks stay the same. The Comunidad 11 / nGGestor check keeps its existing condition; I'm only making it null-tolerant.

For the visibility logic, rbGestor.Enabled, cboGestorAnterior.Visible and cboGestorNuevo.Visible are all set from modifyLinea in one chained assignment. I'll split it so rbGestor.Enabled still follows modifyLinea alone. The two manager combos additionally require VarGlobal.nGGestor <= 0, so a user bound to a manager doesn't get them. I'm not touching the line combos or the lblNoLinea and lblNoGestor labels. I should check whether the manager-change path reads those combos when they are hidden and nGGestor is positive; it probably needs the user's own manager instead.

Tests should cover four things. A line change with several selected rows should actually update PROYECTOS and GASTOS with the chosen line. A failure in either update should roll back both and return false. An expense with a null gaproyecto should not break validation. A closed-certification expense (estado 70) should still block the move. On the UI side, the manager combos should be hidden when nGGestor is positive, and rbGestor should stay enabled whenever modifyLinea is true.